The model comparison helper gets dictionary properties wrong. It pairs entries by the integers 0..Count-1 used as keys, not by the dictionaries' real keys. Dictionaries with other keys are compared incorrectly, and a key missing from the second dictionary is not caught. Two identity checks also use the wrong field: MainStatus should be matched by Id, and WarningMessageSetup by Name. Diff detection should be accurate.

In the branch where both values are dictionaries (dic1 and dic2), the loop runs i from 0 to dic1.Count and indexes both with i. The existing comment admits this only works when the keys happen to be the integers 0..Count-1. For string keys or sparse ints, the indexer returns null on both sides, so real differences are probably missed. I'll iterate dic1.Keys instead. I'll treat a key absent from dic2 as a difference via Contains before indexing, so a null from the non-generic indexer is never mistaken for a matching value. Keys present only in dic2 aren't caught by this loop. I should check whether a Count check earlier in the method covers that; if not, it still needs one.

In the identity-matching method, MainStatus compares by Name, which can change or repeat. Id is the stable identity. WarningMessageSetup switches from Code to Name, which is presumably its real identifier here. Tests should cover dictionaries with string keys, one with a missing key, a renamed MainStatus with the same Id, and WarningMessageSetup matching on Name.